The report list form's accessors and helpers have meaningless names such as dzj, dzm, dzq, hpo and hps. One name, dzj, is even reused for the start date, the ready flag and the result list. The timer handler reads the kind filter into a local called userName and the user filter into one called status. The shared report query and its neighbours in the report form and data service are just as unclear. Reading or changing the filter logic is error-prone. Every name here should say what it holds or does, and behaviour must stay exactly as it is.

The form's timer tick, every 400 ms, returns early unless the ready flag is set and the form has a live handle. It then parses the two time combos and builds OLE Automation doubles for the start and end of the range. It stores the group, user, type and report-number filters, reads them all back, and runs the report query off the UI thread. A result is applied only if the load version still matches. All of that goes through a partial class of tiny accessors named dzj, dzk, dzl, dzm, dzn, dzp and dzq, with hpo returning the ready flag and hps seeding the filter boxes. dzj has four overloads: start date setter and getter, ready setter, and result applier. So dzj(false), dzj(startDate) and dzj(tasklist) look alike but do unrelated things.

The worst spot is the read-back. The handler assigns dzl(), which is the kind filter, to userName, and dzq(), the user filter, to status. It then calls dgp(startDate, endDate, userName, groupName, typeName, status, reportNo). Against the query's parameters (startDate, endDate, kind, groupName, brand, user, search), the positions are right, so there is no functional bug. But anyone reading the call would think the user name goes into the kind slot. The doc comment on userFilter even has to explain that the member's name says status while it holds a user id.

I'm choosing plain renames rather than turning these pairs into C# properties, even though the setter/getter pairs suggest it. Properties would change call shapes across every caller and invite more rework than the problem needs. Get/Set method names keep each call site a one-for-one swap, which makes behaviour preservation easy to check. So the form gets SetStartDate/GetStartDate, SetEndDate/GetEndDate, GetKindFilter, the Set/Get pairs for group, type, user and report number, SetReady/IsReady, ApplyResults and PrepareFilterBoxes. The locals become kind and userId, which match the query's parameters. The stale comment on userFilter shrinks to what it is.

The same confusion reaches outward, so those places change too. The data service's dgp becomes GetReports. The report form's GetBalance and GetTotal, which return the range start and end, become GetStartDate and GetEndDate. Its FetchReport parameters stop calling the dates balance and total, and sre/ere become startTime/endTime. On IDataService, ResetView is documented as preparing the database, so it becomes PrepareDatabase. The member with a hash-like name becomes LoadOnStartup. Every implementation and caller of those interface members has to follow, and I still need to find them all. Other callers of dgp probably exist too.

Since the point is zero behaviour change, the risks are ordering and argument position. The constructor must still set ready to false before copying the picker values and to true afterwards, as the comment there requires. The GetReports call must keep kind third and userId sixth. The catch that swallows a failed fetch, the version check, and the disposed check all stay as they are. With the overloads gone, the compiler will reject any dzj call I miss instead of quietly binding it to another overload, which helps.

A test should pin down the tick's outcome. With ready true and known combo values, the query should receive the start and end doubles, an empty kind, the chosen group and type, and the admin's selected user id, or GetUserId() for a non-admin. The "-1" text should map to an empty filter. A tick while ready is false should not query at all. The seeding should show the given filters, with an empty filter showing the no-filter text, then list the rows and start the timer.